The dialog API's types and button styles name how a dialog looks (warning, alert, custom, single choice, action) rather than how it behaves. Several overlap, so callers such as the AR measurement disclaimer pick inconsistently. The dialog vocabulary should describe intent, and every caller should move to it.

Today the AR measurement disclaimer builds a non-dismissable dialog with two buttons, "ok" and "ok_dont_remind". Both use DialogButtonStyle.Default, and the dialog is typed DialogType.Warning. What the dialog actually requires is that the user acknowledge it before going on. "Warning" only describes its appearance, and the very similar Alert type is used elsewhere for the same kind of forced acknowledgement. Default as a button style also reads ambiguously, as if it meant "the default button" and not a plain button.

The dialog enums are being renamed to describe behaviour. Warning and Alert both become RequireAcknowledgement, SingleChoice and Action become OptionPicker, Custom becomes Auto, and the Default button style becomes Normal. I'm changing the enums rather than adding aliases, so the compiler flags every caller. The other callers across the project, item field history and document services need the same mapping. Button ids, IsDismissable and the ShowAsync result handling stay untouched. The platform dialog renderers probably switch on these values, so they still need a look. A test should pin down that a RequireAcknowledgement dialog with IsDismissable false still returns the clicked button id, so the "ok_dont_remind" branch keeps working.